The navigation button that opens the credits page shares its name, SplashScreen, with the page type it opens, so the name is confusing and probably clashes with that type where the page is created. It should carry a clearly distinct, credits-specific name while opening the same page.

Right now the click handler SplashScreen_Click marks the SplashScreen button as selected and then sets MainContentControl.Content to new SplashScreen(). Inside this class the simple name SplashScreen probably resolves to the button field first, so new SplashScreen() is at best ambiguous to readers and quite possibly fails to compile as "a field used like a type". WPF also has its own SplashScreen class, which adds to the confusion. I want to rename the button rather than the page, because every other navigation button already follows the pattern GeneralButton, WeaponButton, TraitsButton, and CreditsButton describes what the user actually sees.

I rename the handler to CreditsButton_Click, pass CreditsButton to SetSelectedButton, and clear CreditsButton.Tag in the reset block. The page it opens stays SplashScreen. The markup's x:Name and Click attribute for this button still need a look and must match, or the generated field and event wiring break. A quick check should confirm the credits button opens the page and gets the Selected tag while the other buttons clear.